When the "no craft" empty-state message is refreshed on a craft list screen that has no sort popup button wired up, the screen throws a null reference error. The same crash affects the craft material list and the support accessory list. The empty-state message should still update normally whether or not the sort button exists.

Right now the refresh logic sets `showSortPopupButton.isEnabled` in three places. It disables the button when the player owns no crafts at all. It enables it when a filter hides everything. It enables it again when items are shown and `nothingMessage` is hidden. None of these paths checks whether `showSortPopupButton` is assigned. Some screens probably reuse this component without a sort button, and on those the field is null, so the method throws before the message text is set or after `nothingMessage` has been toggled.

I'll guard each of the three assignments with a null check and leave the `nothingMessage` handling and the message keys as they are. An early return wouldn't work, because it would also skip the text update. The craft material list and the support accessory list use the same pattern, so they need the same guard. A test should run each of the three branches with the button unassigned and confirm two things: there is no exception, and `nothingMessage` still shows the correct text. It should also confirm that when the button exists, `isEnabled` is set exactly as it is today.